In the CardView loading loop, the local names for each row's field do not match what they hold. The raw string read from column 6 is called `fieldvalue`, and the `WSField` built from it is called `FieldData`. Both are misleading next to `FieldContactID`. Please rename them so the loop reads clearly. Behaviour must stay exactly as it is.

The loop reads each CardView row and takes `fieldid` from column 5 and the value string from column 6. It builds a `FieldContactID` and a second `WSField` typed by `fieldid`, filled through `SetStringFromDB`. When `contactid` differs from `strTmp`, that field goes into a new `temp_Card`. Otherwise it is added to the last card in `vCard`. The trouble is naming. The raw string is called `fieldvalue` and the `WSField` is `FieldData`, so "value" labels the string and "data" labels the field object. That is backwards from how the pair reads next to `FieldContactID`. I'll rename the string to `strField`, which fits the `strTmp` prefix style already in the loop, and the field object to `FieldValue`, which pairs with `FieldContactID`.

This is a rename only. Every use has to move together: the declarations, the `GetString(6)` assignment, the construction, the `SetStringFromDB` call, and both `SetField(ref ...)` calls in the new-card and existing-card branches. Since both variables are locals in this method, nothing outside it should need to change. No tests are needed beyond checking that it compiles and that loading cards still merges rows per ContactID as before.